Each phone test class keeps its own copy of the steps that sign in the seeded user with the complete profile, and its own helper for reading a stored preference. The catalogue, sign-in and profile tests repeat these. They can drift apart and clutter each class. The tests should share one way to sign the seeded user in and one way to read a preference.

Right now CatalogueTests has a private SignInSeeded that starts the harness itself. It types 09121234567 into "شماره تلفن همراه", taps "ورود", types 123456 into "گذرواژه" and taps "شروع". SignInTests has its own SignInSeeded, which takes a screen and uses its Number and Password constants, plus a private Pref. ProfileTests has another Pref and inlines the same sign-in steps, going through SignInWithPassword for the password half. These are the same actions in three shapes. I'll move both helpers onto the static Harness, which already owns Start and SignUp. SignInSeeded takes a Screen rather than starting one itself, because several tests pass Harness.Start(folder) to reuse a data folder across starts. Catalogue call sites become Harness.SignInSeeded(Harness.Start()). Pref needs SharedPreference, so Harness has to import Utility.

Then I'll delete the private copies and repoint every caller. The field labels move from SignInTests' constants into literals in Harness, so those literals must match the labels CatalogueTests already types into. This changes no behaviour, so the existing tests stay as they are. If they all still pass, the shared helpers do exactly what the copies did, including landing on MainPage with the seeded user's name and level stored.